The scanner tests in CommsTests break whenever some other device on the local network answers the discovery broadcast during the scan. The tests should check only the simulated players they start, so they pass on any developer machine or CI host whatever else is on the LAN.

Right now the two-player test compares the whole result of Scanner.PerformScan(1500, "") against exactly the two expected MAC|label|IP strings. The single-player test calls found.Single() and expects "Third". PerformScan collects every response within the timeout, so any real device that happens to reply adds an extra entry. That makes the Assert.Equal fail, or makes Single throw. The scanner itself isn't wrong here; the assertions assume a quiet network.

I'd rather not change the scanner or add a way to limit the scan to localhost. The test harness probably can't control what other hardware answers anyway. The simulated players use MACs with a recognisable prefix, ending in 0A…, 0B…, 0C…. So I filter found on MAC.StartsWith for each test's prefixes before asserting, and pass a predicate to Single in the second test. The tests should still require exactly the expected simulated players, so a missing or duplicated one still fails.